The users service endpoints are guarded by a mix of old permission checks that don't line up with the user permissions admins actually assign: template listing needs ViewUserTemplates, others use generic levels or ModifyUsers/ContactUsers. Make each users endpoint require the matching view, edit or delete user permission, so access to user data is consistent and predictable.

Right now QueryUserTemplates on GET /api/Users/Templates is guarded by RequiresAccessToAnyPartition(Permissions.ViewUserTemplates), a template-specific permission. Across the partial UsersController the other checks are just as mixed: FindUser and FindUserPanelActions accept combinations of generic levels, delete uses Permissions.Edit, and the template and tag writes use ModifyUsers or ContactUsers. I'm moving all of these onto View_Users, Edit_Users and Delete_Users. Reading templates is part of viewing users, so View_Users fits here. A separate template permission would be one more thing admins have to remember to grant.

While I'm in the file, I'm dropping the using directives that nothing references any more, such as PlanningActors, Db.Shared, TimeListService, the UsersService DTO namespaces and the WebServices.API ones. It's worth checking that none of them are still needed by code elsewhere in this file. A test should confirm that an admin with View_Users on some partition can list templates, and that one without it is rejected.